The result type for the GetProjectCreationTime call declares its Success value as a .NET System.DateTime, while the remote API returns a Thrift DateTime struct carrying year, month, day, hour, minutes and seconds. The result should carry that same Thrift struct, matching the other generated types, so the creation time is read as the server sends it and callers handle one date type.

Today Transaction_GetProjectCreationTime_result holds its _success field and Success property as System.DateTime, a value type that can't be null and defaults to DateTime.MinValue. The doc comments warn callers to trust only __isset.success because of that default. The mismatch comes from the API's own DateTime struct not existing before, so this result fell back to the framework type. Now that Thrift.Rpc.DateTime exists and Bundle and Link use it for CreationTime, I'll drop the System qualifier. Inside namespace Thrift.Rpc the bare name resolves to the Thrift struct ahead of anything brought in by using System. I could keep System.DateTime and convert at the edge, but converting doesn't belong in generated code, and it would break the pattern of the other types.

Since the struct is a reference type, Success is now null until it's read or assigned. I'll update the comments to say that, and __isset.success stays the signal for a returned time. The Read and Write methods of this result probably need to treat field 0 as a struct, creating a new DateTime and calling its Read, so I still need to check them. Callers that used System.DateTime members, or code outside the namespace where the name becomes ambiguous, need a look too. A test should round-trip a result with all six fields set, and check that a result with no time keeps Success null and the flag false.